The custom button's public property for the pressed-state image is spelled "ChickImage", and it shows under that name in the designer's property grid. It should be called ClickImage so people can find it and its purpose is clear. The class's internal names have the same kind of misspellings ("Retrun…") and some clutter in the caption drawing code, which makes it harder to maintain. The button should keep painting exactly as it does now in every state: normal, hover, pressed and cancelled. Renaming the property is accepted as a breaking change for existing callers.

The button keeps an optional pressed-state image in a private field, `chickimage`, and exposes it through a public `ChickImage` property. That property has `[DefaultValue(typeof(Image), null)]` and a Chinese description. `DrawButton_mouseDown` fills the inset rectangle with the cancel brush. If the image is set, it then stretches the image to the full control size and draws it. The brushes come from three private helpers named `RetrunCancelBrush`, `RetrunMoveBrush` and `RetrunBrush`. The caption routine measures the text, centres it, and draws a white shadow one pixel right and one pixel lower before drawing the caption in `ForeColor`.

There is no functional bug here. The problem is naming. "Chick" is a misspelling of "click", and because the property is public it appears in the property grid and in any code that sets it. "Retrun" is a typo of "Return" in three private method names. I will rename the public property to `ClickImage` and the backing field to `clickImage`, to match the camel-case style the class already uses for `gradientColor`. The three helpers become `ReturnCancelBrush`, `ReturnMoveBrush` and `ReturnBrush`, and each of their call sites in the `DrawButton_*` methods changes with them. I considered keeping `ChickImage` as an obsolete forwarding property. I decided against it because a second browsable property would confuse the designer, and the requirement accepts a clean rename. The attributes on the property stay as they are.

In the caption method I will delete the local `disp_font`. It is assigned from `this.Font` and never read, since both `MeasureString` and `DrawString` already use `this.Font`. The `(int)` casts around `System.Convert.ToInt16` are redundant, because the `short` result widens implicitly to the `int` parameters of `Point`. Removing the casts leaves the values unchanged. It also leaves the existing behaviour of throwing when the offset falls outside the Int16 range; this cleanup is not meant to fix that. The shadow brush uses `Color.FromArgb(255, 255, 255)`, which I will write as `Color.White`. Both have the same ARGB value. `Color.White` is a named colour, so an equality comparison with the `FromArgb` value would report them as different. The colour is only passed to a `SolidBrush`, though, so the pixels drawn are the same.

The main risk is outside this file. Designer-generated code for any form that hosts this button may contain an assignment to `ChickImage`, and that will stop compiling. Resource files may also hold the image under a key built from the old property name. Both are probably present in projects that set the pressed image. I still need to search the solution for `ChickImage` and fix each hit, and check for `.resx` entries keyed on it. Callers outside the solution will have to update on their own.

For edge cases, the pressed-state image stays optional: when `clickImage` is null only the cancel brush fills the control, the same as now. The stretch to `Width` by `Height` and the drawing order do not change. The private renames have no effect beyond the class, provided nothing reaches these methods through reflection, which seems unlikely.

A test should set `ClickImage`, read it back, and confirm a null default. It should also render the button in each state to a bitmap and compare the result with one rendered before the change. That comparison shows the pressed image still appears only in the mouse-down state, and that the caption and its white shadow land on the same pixels.